When a cash receive batch is loaded, its payee (crCode) is looked up by matching the detail payer name to cashRoster by name only. If the same name appears in the rosters of several categories, the wrong roster entry can be picked. The payee should come from the roster of the batch's own category (csCode), so the screen shows the correct person.

The query builds crCode with a correlated subquery. It walks cashDtl1 into actPay, using acmNoPrv when it is non-zero and acmNo otherwise. It then joins cashRoster on R.crName = P.acpPayName and takes MIN(R.crCode). Nothing limits the roster to a category. A payer name listed under several csCode values can therefore return a crCode from another category, and MIN just picks the lowest one. The same query already exposes O.csCode from cashOrderNo, so I can add R.csCode = O.csCode to the join inside the subquery. That keeps the MIN/ISNULL shape and the '' fallback.

The insert path that fills the main record's crCode uses the same name-only join. It needs the matching restriction, taking csCode from cashOrderNo phase '0'. On the form, the roster dropdown is probably bound to one category. A crCode that is blank or not in the list should then leave no selection instead of raising an error. A test should have one payer name in two categories and check that each batch gets its own category's crCode. Another test should give a batch with no matching roster row and check that it yields ''.